Copying a question entry gives the copy a new data location, but the free-space search only looks for a single column. When the question spans several columns, the copy can land on space that other entries already use. A copy should always get a free block wide enough for its whole data.

When a QuestionEntry is copied, the code clones the entry it is showing and gives the clone a name from NewNameForCopy. It then starts the search at LocationLastUsed() + 1 and calls NextFreeDataLocation with a width of 1. That only proves that one position is free. Any entry whose data runs past DataLocation into DataLocationEnd can overlap whatever sits after that first free slot. The fix is to ask for the entry's real extent, DataLocationEnd - DataLocation + 1, read from the clone before DataLocation is moved.

I am keeping the LocationLastUsed starting point and the ref-parameter pattern so the search itself stays the same. A single-column question still asks for 1, as it does today. Tests should copy a single-column question and a multi-column one, with used locations placed so that a 1-wide gap appears before a wide enough gap. Then check that the copy's whole DataLocation..DataLocationEnd range is free. Whether DataLocationEnd moves along when DataLocation is set probably still needs a look.